The launcher cannot find the Skype executable when the runtime cannot resolve the "Program Files (x86)" special folder and returns an empty string. The path then ends up relative. The launcher should honour the standard ProgramFiles(x86) environment variable so the Skype location resolves correctly and can be redirected when needed.

Right now skypeExePath is built from Environment.GetFolderPath(SpecialFolder.ProgramFilesX86), SkypeLocalPath and SkypeExeStr. On runtimes or hosts where that special folder is not mapped, GetFolderPath probably returns an empty string. Path.Combine then silently produces a relative path, and Skype is looked up in the working directory. The special folder also cannot be redirected, so the launch code is hard to exercise away from a real Windows install. Windows itself sets the ProgramFiles(x86) variable, so reading it first should give the same folder on normal installs. It also lets a test or an unusual host point it somewhere else. If the variable is absent, I fall back to the existing GetFolderPath call.

There is one edge case. The fallback uses ??, so it only applies when the variable is missing. If the variable is set to an empty string, it still yields a relative path. skypePath2loc keeps using ApplicationData unchanged. A test should set ProgramFiles(x86) to a temporary folder and check that the Skype executable path resolves under it.